When a login request fails, either a guest login or a Facebook login from the push view, the busy indicator can stay on screen over the failure message, so the player is stuck behind a spinner. After any failed login the error must show and the progress overlay must be gone.

The login tests already cover a server answer of "User not found" showing LoginFailedView with that text. They do not cover a request that fails outright, and in that case the ProcessView opened for the request probably never gets hidden. So the error view appears but the progress overlay stays up. The failure handling in the login flow likely needs to close ProcessView on the error path as well as the success path, for both the guest path and the Facebook push path. Which callbacks do this still needs a look in the source.

To test it, I point APIManager.serverUrl at a nonexistent "missing/" subpath so requests fail for real, without mocking. After Game.Tap("LoginView.OnGuest"), LoginFailedView must be shown and ProcessView must not. For Facebook, after a good login I break the URL, reopen FBLoginPushView and tap OnFacebook. Then I expect a MessageView and no ProcessView. The guest case reboots first so it starts clean.